The address book's global alias search no longer builds, because the alias lookups use enum member names that the TorlaNor config types apart from this file do not define in that form: ByAliasName, ByDescription and WildCardMatch. Searching aliases by name or by description in the global address book has to compile again. It should still find aliases whose name or description contains the typed text anywhere, sorted ascending.

Today both global-address-book branches call WebAdmin_Alias.LoadAliasesSortBy with TorlaNorDomainBase.GetAliasBy.ByAliasName or ByDescription and MatchingCondition.WildCardMatch. The rest of the project is settling on one set of names. Elsewhere I see GetAliasBy.AliasName, GetAliasBy.AllFields, and MatchingCondition.Beginning replacing StartsWith, Begins and BeginWith. So the old "By"-prefixed members and WildCardMatch probably no longer resolve, and this file fails to compile. I'll use GetAliasBy.AliasName and GetAliasBy.Description. For WildCardMatch, the call that matches the intent is MatchingCondition.Anywhere. It keeps substring search, and I still need to confirm that member exists in the enum.

I could switch to Beginning, as the user and group lookups do. But that would quietly narrow the search from contains to prefix, so I don't take it. The sort keys, TorlaNorAlias.SortBy.AliasName and Description, and SortingDirection.Ascending stay the same. The non-global branches need a look for the same stale names. A test should pin down that a middle-of-name fragment still returns its alias for both name and description searches. It should also check that an empty filter returns every alias in ascending order.